The summary comment on the contract screen test class no longer matches the tests it heads. The class now covers viewing contracts too, on the card wheel and the play field's order banner, not only the paper and phone. The summary should list every surface the tests exercise, so readers can tell what the class covers.

The XML doc summary on this test class still says it covers contracts signed, adjusted, paused, resumed and stopped on the contract paper, the phone's contract panel and its calls. The tests in the class probably now also reach the card wheel and the order banner on the play field, and some only view a contract without changing it. The summary therefore under-describes the class, and someone looking for card wheel or banner coverage would not find it from the comment.

No other code changes, so this is a comment-only edit. I add "viewed" to the list of actions and name the card wheel and the play field's order banner alongside the paper and the phone. The scenario description stays as it is: the four carriers, the Direct Road Cargo terms and the high priority order of 4 TEU each Monday. I rewrap the lines so the opening sentence reads cleanly. There is no behaviour to test. I should still check that the class really has tests for the wheel and the banner, so the comment claims nothing the tests don't do.